The stock server's item validator is being brought under the new integration tests, which run the stock, stock transfer and price band server APIs against the demo company. Today the validator imports two namespaces it never uses, one of them a separate data-access assembly. Every validation failure is also reported with an explicit null second argument. I want the validator to reference only what it needs and to report its messages the same way other message calls do. The messages, and the true or false results the rules return, must stay exactly as they are.

The validator reports each failed rule by calling AddMessage with a message key or text and a literal null as the second argument. Examples are "StockValidator.InvalidTaxCodeException", "StockItemValidator.LandedValueOverLimit", "CannotAmendAverageBuyingPrice" and the plain sentence about the item description being required for use on documents. It also reports the caught exception's own message. Some sites first fill in an argument array and then call AddMessage("Generic", null). Examples are the built Phantom refusal and the BOM-must-be-removed refusal. So the null is never the thing carrying the detail. It only fills a slot.

The file also has using directives for Prilelia.Sage200.Types.Constants and Stock.Server.DAL. As far as I can tell nothing in the validator draws on either. The DAL namespace matters most. An unused import of it keeps the validator looking as if it needs that assembly. That adds a project reference the new test projects would have to carry for no reason. Before I drop them I will build once to confirm nothing resolves through them, such as an extension method or a constant.

My plan is to drop the two imports and call AddMessage with just the message. This probably relies on the base validator's AddMessage accepting one argument, either through an optional second parameter defaulting to null or through an overload. I need to check which it is. If it is an overload, the one-argument form has to forward null, or whatever it forwards must be harmless. Otherwise the "Generic" messages might stop picking up the argument array set just before them. Getting this wrong would change message text with no compile error to warn me. I would rather keep every call site on one consistent form than leave a mix of explicit nulls and bare calls.

I considered leaving the nulls in place and only removing the imports. That would work, but the explicit null suggests the second argument carries meaning here, and it never does. Reading the rules is clearer without it. I am not touching the control flow. Every site still sets result to false or returns false exactly where it did. The checks are unchanged too: the landed cost limits of 999.99 for a percentage and 999999999999.99 for a value, the Y/N test on AllowSalesOrders, and the unit lookup returning null.

Edge cases are mostly in the message path. Several keys read like resource identifiers, while "Item description is required to use description on documents." is literal text. Whatever lookup AddMessage does has to treat both the same way once the null is gone. The catch of SageAccountingException passes e.Message straight through, and that must still reach the caller unaltered. Other validators in the stock, transfer and price band servers probably make the same two-argument calls. They are worth a look for consistency, but they do not block this file.

For tests, the new suites exercise save, download, delete and print through the module bindings against the demo company. For this validator the important thing is that a failing rule still produces its exact message and stops the save. Good candidates are an invalid unit of measure, an out-of-range landed cost, or an AllowSalesOrders value other than Y or N. A test should assert the error text in the returned ErrorList, not just that some error came back, so any drift in message lookup shows up. A clean new item should still save with an empty ErrorList.